A rope (net) unit that spans two sides of the board appears as two sprites, one per side, and both carry the cell's name. Today only one of them reacts. When the rope is damaged, only one side changes look. When it is removed, the other side stays visible after the rope is gone. Both sides should change look together and disappear together.

Today the damage branch calls SetSprite(str) only on curRopes, which is the single GameObject stored in RopesMap for the cell. The delete path hides RopesMap[row, col], sets the cell to null, and starts DeleteRopes on that one object. So any second sprite for the same cell is left alone. The map holds one object per cell, so reaching the other side through the map is not possible. What both sides share is their name, taken from the cell. So I'll loop over this manager's child transforms and act on every child whose name matches. That avoids changing how RopesMap is built.

When deleting, I save the name before nulling the map entry. I only handle children that are still activeSelf, so a side that is already hidden and waiting to be destroyed doesn't get a second DeleteRopes coroutine. The check assumes no two cells share a name, which is probably true because names come from cells. A test should damage and then clear a two-sided rope, and check that both sprites change look and then go away.